Some local names in the agent-opening code and the lobby workshop panel look like numbered leftovers, such as problem2, ask2 and words2. They are hard to read, and problem2 is easy to confuse with the out parameter problem. They should get clear, descriptive names, with no change in behavior.

In the method that writes the .current marker and then calls AgentApps.Open, both catch blocks name their exception problem2. The out parameter is called problem, so a reader can easily mix up the exception and the message being built. I'll rename both exceptions to e, the usual short name for a caught exception. Each name lives only inside its own catch clause, so using e twice causes no clash. The message text, the failure result and the final call to AgentApps.Open all stay the same.

The lobby workshop panel has the same kind of names. ask2 holds the "Open agent" button and will become agent. words2 holds the reasons label and will become reasonWords. Element ids such as "agent-" plus the level id and "level-reasons-" plus the level id keep their values, so UI lookups and tests that find elements by id still work. No new test is needed beyond a compile and the existing checks.